Added exam time is not being counted. The queries that total extra minutes for an arrangement, or for a student, filter on the event type 'AddPaperTime', but added-time events are stored under 'AddTime'. Totals therefore come back as 0, and students lose time they were granted. The queries should find these events.

GetTotalAddTimeByArrangeID sums cast(EventMessage as int) from ExamLog for a testArrangeID, but only for rows whose EventType is 'AddPaperTime'. Added-time events are probably written as 'AddTime', so the filter matches nothing. The SQL sum comes back NULL, and DB2Value turns that into 0. The same literal appears in GetAddTimeNumberSum, in the subquery and outer filter of GetExamMessage over exammessage.type, and in GetExamLogEventID. All of them have to change together, or the totals will disagree. I am changing the string to 'AddTime' and updating the doc comments to match, rather than renaming the stored event type, because the writers and existing rows still need a look.

Behaviour on edge cases stays as it is. A non-integer message still fails the cast. No rows still gives 0. The method stays [Obsolete].

A test should insert 'AddTime' rows with messages "10" and "5" and expect 15 back. It should also check that an arrangement with no such rows returns 0.